The XML doc comments in the eEdice forms and managers are written in Czech, so developers who don't read Czech can't follow what classes like CheckForUpdates, AboutUc or DialogWindow<T> do. The comments should be in English and say the same things, so anyone can maintain the add-in. Code and behaviour must stay as they are.

The CheckForUpdates summary currently explains three things in Czech. The window first searches, then shows either a new version with its change list or a message that the installed version is current. Snoozing writes "snooze" and the date to the registry, and the background check then offers nothing for seven days. The Data and SetNoUpdates comments are also Czech. SetNoUpdates explains that the change list is hidden entirely so the window can shrink to the result text. I am translating each of these faithfully. I keep the exact facts, namely the "snooze" registry value, the date and the seven days, because those details are the useful part. Shortening or rewording them would lose meaning.

The same job applies to AboutUc, DialogWindow<T> and SemanticCommentOverviewManager. Other files probably carry Czech comments too, and those still need a look so the codebase ends up consistent. Only summary text changes, so there is nothing behavioural to test. A build is enough to confirm the XML comments are still well formed. It is also worth a quick search for any Czech comments left behind.